The live event update code in this class is hard to read. The Playfab connection is held in a variable named `pc` in two places, the live event data sits in a misspelled `evelEvent`, and `CheckStart` builds a temporary result only to return it on the next line. Anyone maintaining the event timer logic has to stop and decode these names. The code should read cleanly with descriptive names and no throwaway locals, while behaving exactly as it does now.

`ForceLiveEventUpdate` fetches the Playfab connection through `SocialManager.GetConnection<PlayfabConnection>()` into `pc` and calls `UpdateTitleData()` when it isn't null. The update loop does the same, and later calls `pc.UpdateTitleData()` after waiting `delay` seconds. Inside that loop, each trigger's `LiveEvent` goes into `evelEvent`, which is probably a typo. Its `Start` or `End` minus `Hourglass.ProjectedNow` gives the remaining span, depending on whether the state is `Waiting` or `Active`. `CheckStart` assigns a long conjunction to `res` and then returns it. None of this is wrong, but the abbreviation and the misspelling slow down reading the timer logic.

I am renaming `pc` to `connection` in both methods and `evelEvent` to `eventData`, and making `CheckStart` return the expression directly. I use `eventData` rather than something like `liveEvent` because `liveEvent` already names the trigger value in that loop, so reusing it would shadow or confuse. `connection` is generic, but this class only talks to one connection type, so it reads fine. I am not restructuring the loop or pulling out the repeated `GetConnection` call. That would go beyond a readability pass and risk changing when the connection is resolved relative to the `yield` on the delay.

These are all local variables, so no other code should need to change. I still need to check that `connection` and `eventData` don't collide with fields or other locals in the enclosing coroutine scope. The conditions in `CheckStart` keep the same order and short-circuit behaviour. Because behaviour is unchanged, existing tests on the live event timing should pass as they are. The one thing worth pinning down is that `CheckStart` still returns false whenever any single condition, such as `Hourglass.IsChecked` or `Collection.DoUpgrade == false`, isn't met.